The chart's point thinning misbehaves whenever the sample rate is not 1 ms. The estimate of how many samples are visible is off by the sample rate. The scan over the visible window covers the wrong number of samples. Panning the view never re-thins the drawn points, so panned-in regions can look sparse or stale. Data that starts earlier than the current minimum time is also not reflected in the time range. Thinning should stay correct at any sample rate and after a pan.

The thinning routine computes PpsNow as PointCount times ViewRange_ms over ActualRange_ms, then divides again by SampleRate_ms. PointCount times the visible fraction of the time span is already a sample count, so the extra division skews the estimate at any rate other than 1 ms, and with it drawSkip. The scan loop has the opposite mistake. It starts at the sample index ptr but bounds it by ptr + ViewRange_ms, which is a millisecond span. The existing comment admits this only matches at 1 ms spacing. I drop the division from the estimate and convert the bound into samples with ViewRange_ms / SampleRate_ms. The other view's StepDouble carries the same extra division, so it needs the same fix to stay consistent.

The axis-change handler returns for Pan, so a panned window keeps the subset drawn for the old window. I let Pan fall through like Zoom and keep the early return for Reset. On adding a sample, TimeMax is set unconditionally, but TimeMin never lowers, so I also pull TimeMin down when voltage.X is below it. Tests should check three things. At a 2 ms rate, the skip and the scanned sample count should match the visible samples. A pan should trigger a re-thin. A sample earlier than TimeMin should extend the range.